In the diagram edit form, the emptiness check on the name and the class summary rely on opaque helper names such as W_2e3542761ab64e769347fa515c5050bb_W and truncated W_f5ea09d3…/W_142dd203… references. Readers cannot tell what is checked or returned. The form should read clearly, with behaviour unchanged.

Right now FrmDiagramEdit's save handler, EVVIVAN9fb120489d164d36a3e6ce982b3e48a91, calls W_2e3542761ab64e769347fa515c5050bb_W on the shared helper class with txtName.Text. If that returns true, it shows "名前を入力してください。" and focuses the name box. The summary says that saving sets W_f5ea09d3… and returns the diagram ID through W_142dd203…. Both names are unreadable. The helper is also being renamed to IsEmpty in the sibling forms, so I'm calling it by its clear name here too and pointing the comment at OptionFlag and OptionLevel, matching the domain editor.

This is a rename only. The empty-name guard, its message and the focus behaviour stay as they are. Every remaining call site across the project still needs a look, so the old name isn't left anywhere and the build passes. A test should confirm that an empty name still blocks saving with the same message.